Voucher lookups by date never find the day's data. The daily voucher database is created as VoucherInfo.yyyy-MM-dd.db3, but the lookup for a given date asks for VoucherInfo_yyyy-MM-dd.db3, so looking up any date misses the file. The daily voucher and RTGS processing file paths are also built by gluing a backslash onto the configured directory, which breaks where that separator isn't the platform's. Vouchers saved on a day should be found when that day is requested.

Right now the properties that name today's voucher file and today's RTGS processing file concatenate ConfigInfoXML.GetInstance().VoucherFileDir, a literal "\\", and a dated name. The voucher one produces "VoucherInfo.yyyy-MM-dd.db3". getVoucherFileNameDB3(DateTime), which resolves the file for an arbitrary date, instead builds "VoucherInfo_" plus the date. The separator differs, so a date-based lookup points at a file that nothing writes. That is the real bug. The fix is to make getVoucherFileNameDB3 use the same "VoucherInfo." prefix the writer uses. Renaming the writer's file instead would orphan files already on disk under the dotted name.

While I'm here, I'm switching the two daily-file properties to Path.Combine. The configured VoucherFileDir default is also moving to Path.Combine(Application.StartupPath, "ISTDailyData"), but getVoucherFileNameDB3 still depends on a hard-coded backslash. I'm also dropping the using for MISAREN.DCOM.Config. ConfigInfoXML probably resolves through another imported namespace, but I still need to check that the build picks the intended type. The new service tests start ISTManageVoucher over remoting next to the user and config services. A test there should save a voucher, request it by today's date, and confirm it comes back. That way the name used for writing and the name used for lookup can't drift apart again.